Several things go wrong in the trading form. After logging in to Telegram through the login window, the main form does not pick up the newly logged-in account, so the user details and chats it loads are not the right ones. Chat and channel history always reads only five messages, whatever the configured message count. Martingale handling is off by one: a losing signal with martingale 0 is shown as reinvesting instead of losing, and other settings allow one reinvestment too many. Starting autotrade also does not reset the signal list and counters cleanly before loading signals from the file.

After frmLoguear closes with a user, the handler calls LoadUser, clears chats and reloads them, but it never copies frmLoguear.User into the form's own user field. LoadUser probably reads that field, so it keeps showing whatever account was there before, or nothing. The fix is to assign user from frmLoguear.User before LoadUser runs. In the message reader, both GetHistoryAsync calls, for TLInputPeerChat and for TLInputPeerChannel, pass a fixed 5 as the limit. receptor_mensajes already holds the number of messages to fetch, so both calls should use it and the two paths stay consistent.

The martingale logic is the real bug. When a signal in Ejecutando loses, it always moves to Reinviertiendo, even when martinGale is 0, so a trade that has no martingale is shown as reinvesting and only becomes Perdedor after a later loss. In the Reinviertiendo branch the code checks martinGaleAc >= martinGale first and only increments in the else branch. With martinGale at 1 that means one loss leaves the counter at 1 and the signal stays reinvesting, and only the next loss marks it as a loser: two reinvestments where one was set. I could tweak the comparison, but counting the reinvestment that just lost before the check says exactly what happened and reads more plainly. So I increment martinGaleAc first and then compare. In the Ejecutando branch I send the signal straight to Perdedor when martinGale is 0. Edge cases to test: martinGale 0 ends in Perdedor on the first loss and never shows Reinviertiendo; martinGale 1 allows exactly one reinvestment; martinGale 2 allows two. I still need to check where martinGaleAc is reset between signals, because the new order depends on it starting at zero.

When autotrade starts, the code clears dgvSeñales.Rows, loads each line as Señal(signal, true), and only afterwards calls Finalizo(false), resets the "Señales no cargadas" label and sets señales_guardadas to 0. If the grid is bound to the señales collection, clearing the rows directly probably leaves the collection untouched or conflicts with the binding, so I clear señales instead. Finalizo(false) and the counter reset probably belong before the load, so that any cleanup they do cannot touch the freshly loaded signals. I'll move them ahead of the load loop and leave CambiarEstado("Iniciando...") and the process start where they are.

A test should check that after two starts in a row the list holds only the current file's signals and the counter reads 0. For login, it should check that the user shown after login is the one frmLoguear returned.